ReactivPointerArgs reports pen input as "Stylus" in its pointer type. That name does not match the usual pointer-event vocabulary of mouse, touch and pen, so consumers checking for pen input have to special-case it. Pen input should be reported under the name "Pen".

ReactivPointerArgs declares the nested enum EventType as Mouse, Touch, Stylus. Both constructors that can see pen input set PointerType to EventType.Stylus: the one that checks us.IsStylus (with Mouse and Touch as the other branches) and the StylusEventArgs constructor. The member name is the only problem, since the detection logic is fine. I rename the member itself rather than adding Pen as an alias beside Stylus. Two names for one value would make every comparison or switch ambiguous, and it would keep the old name in use.

Renaming the member breaks source compatibility. Every reference to EventType.Stylus elsewhere in the project still needs a look and an update, and so does any string or serialized form built from the enum name, since ToString now gives "Pen". The ordinal position stays the same, so stored numeric values are probably unaffected. A test should pin down that StylusEventArgs input, and pointer input where IsStylus is true, both yield EventType.Pen.